When a channel's units field holds the Kelvin unit name cut off at the units length limit, it is not recognised as Kelvin, so it does not get Kelvin scaling. Truncated Kelvin units should be recognised just like the full name or "Kelvin".

The Kelvin branch compares the channel's units against kelvinName. If kelvinName is longer than MaxLengthUnits, the code cuts it with Substring(0, MaxLengthUnits - 1), which keeps one character fewer than the limit allows. A units string that was stored truncated to exactly MaxLengthUnits characters will therefore never equal that comparison string. Such a channel falls through and misses the Kelvin setup, where Scale becomes 1. The bug is an off-by-one in the length passed to Substring.

The fix is to take exactly MaxLengthUnits characters. I am not adding a prefix or StartsWith match, because that could accept unrelated strings. I keep the exact, case-insensitive match against a string truncated the same way the units field is, assuming the field truncates to MaxLengthUnits characters. The "Kelvin" fallback and the short-name path, where no truncation happens, stay as they are. A test should set units to kelvinName cut to MaxLengthUnits characters and check that Scale becomes 1. It should also check that a string one character shorter no longer matches. The Fahrenheit branch above probably deserves a look for the same kind of truncation.